On the male and female name search, typing a full name such as "Arun" lists nothing, because the list only shows entries whose starting characters begin with the typed text. Users should be able to type a name and see the entry or entries whose characters it begins with.

Today both handlers filter obMalename and obFemalename by whether each entry's engcharacter, uppercased, starts with the uppercased text in ent1 or ent2. That works only while the user types a prefix of the stored characters. Once the typed name is longer than the stored syllable, nothing matches. engcharacter is probably a short starting letter or syllable rather than a whole name, so the test should run the other way round: does the typed name start with the entry's characters. I'll flip StartsWith in both handlers and keep the uppercasing on both sides so case still doesn't matter.

There are some edge cases. More than one entry can match, for example "A" and "AR" for "ARUN", and that seems right. An empty engcharacter would match every input, and a null one would throw, so the data needs a look. Partial input now behaves differently: "A" no longer lists "AB". A test should show that a full name finds its entry in both lists, and that matching ignores case.